The test helper that drives file dialogs fills in a file name and presses the accept button, but if the dialog refuses that name it stays open. The test run then hangs. A test given a refused name should still finish, with the dialog treated as dismissed.

Today FileDialog starts a Timer with a 50 ms interval. On each tick it looks for the dialog's form, reads its private "owner" field to reach the FileDialog, writes the file name into fileNameComboBox and calls PerformClick on openSaveButton. That works when the dialog accepts the name and closes. When it rejects the name, probably because an open dialog is pointed at a file that does not exist, the form just stays up. The action under test never returns, so the test blocks instead of failing.

The fix is to call Close on that form right after the click. If the click already accepted the name, the form is probably already closing, and the extra Close should be harmless, though I need to check it does not change the dialog's result. If the name is refused, Close dismisses the dialog, and the code under test should see it as cancelled. I will note that behaviour in the summary. A test should show that an action opening a dialog with a refused name returns instead of hanging, and that an accepted name still reaches the caller as before.